Exporting graph panes to PDF fails silently when the target file cannot be created, for example because its folder does not exist. The failure only goes to the log, and the caller carries on as if the export worked. Callers need to see that failure as the original exception so they can react. Also, if drawing or adding a pane fails partway through, the output file should not stay open and locked. Each pane's temporary bitmap should be released once it has been added to the document, not left for the garbage collector.

Right now, when creating the FileStream throws, the catch block builds a message naming the target file and the reason, writes it through Logger.WriteLine, and returns. The method gives no sign that anything went wrong. After that point nothing guards the stream. If GetImage, the PNG save, Image.GetInstance or document.Add throws for any pane, control leaves the method with fs still open. The handle stays held until finalization, and the partly written file stays locked. Each pane's Bitmap is also never disposed. That is GDI memory piling up on exports with many panes.

For the creation failure, I keep the log line and replace the return with a bare throw. That hands the caller the original exception type and stack trace, which is better than wrapping it or using throw ex. The other option the code suggests, returning a success flag, would make every caller check a value it can easily ignore, and it would hide the exception type. Callers that counted on the silent return now receive an exception. Their call sites still need a look.

For the drawing phase, I wrap everything from creating the Document through the final close in try/finally, and the finally block disposes fs if it is not null. On the normal path the existing code already closes the stream, disposes it and sets fs to null, so the finally block does nothing. Even if the null assignment were skipped, a second Dispose on a FileStream does nothing, as the comment will say. Inside the loop I dispose the bitmap right after document.Add, because by then its PNG bytes have already been copied into the iTextSharp image. SetPageSize stays before Open, so the landscape A4 first page is kept.

The test for a missing directory should expect DirectoryNotFoundException from ConvertPaneToPdf instead of a quiet return. It should still check that no file exists at that path afterwards. The existing checks on the success path, such as the first page being wider than tall, should keep passing. That shows the restructuring left normal output unchanged.